The language test harness cannot exercise the editor. A test can open a .xom file, but it has no way to let the background parse complete, and the host does not know the language service. Tests need to check parse errors, outlining and task navigation.

Right now the LanguageHost fixture loads QuavetiaLanguageService through the package, sites it on the host, copies the project data and registers the project. The host itself is never told about the service, so a document opened with the Quavetia editor factory probably has no language attached. Parsing is also asynchronous: BeginParse only queues work, and its results (the task list entries, hidden regions) arrive when the host goes idle. A test therefore needs to drive Host.Idle until the results it expects show up.

I will set Host.Language to the service after SetSite. I will also add a Pump(Func<bool> until) helper that calls Host.Idle with a short sleep between calls. It stops as soon as the condition holds, or after ten seconds so a broken parse cannot hang the test run. A fixed sleep would be either flaky or slow, and waiting with no limit could hang, which is why I prefer a condition with a deadline. Pump does not report a timeout itself. The test's assertions after it will fail instead. The new editor test will pin down several things: the unknown-type task text and its span, the collapse state of each hidden region, and that NavigateTo reopens the document with the Quavetia editor and the right selection.